Font name records for the Windows platform with Big5 encoding and the Traditional Chinese (Taiwan) language come out wrong. Their strings are written as UTF-16 instead of Big5. Fonts with Traditional Chinese names for legacy Big5 systems should carry correctly encoded name strings, so that those systems display the names properly.

When the name table is written, every record with platformId 3 or 0 has its string encoded through the shared `encoding`, which is probably UTF-16 big-endian. That is wrong for a Windows record whose encodingId is 4 (Big5) and whose languageId is 0x404. Such a record wants Big5 bytes. I am adding a branch ahead of the generic Windows/Unicode one that catches exactly that combination. It encodes the value with code page 950 and writes each Big5 byte into the low byte of a 16-bit slot, leaving the high byte zero. That matches how legacy Windows expects these records to be packed. I am keeping the condition narrow so that no other Windows record's encoding changes. One thing still needs a look: code page 950 may need a registered encoding provider on newer .NET runtimes.

The pass that shares string offsets between records currently matches on value, platformId and languageId only. Once encodings can differ, a Big5 record and a UTF-16 record holding the same text would wrongly share bytes, so encodingId has to be part of that match too. A test should write a 3/4/0x404 record next to a 3/1 record with the same text. It should check that each gets its own offset and that the Big5 record's bytes are zero-padded Big5.